The type constraint used in the WPF configuration editor misbehaves in two ways. For a plain type, it accepts abstract types such as ConfigurationSection, which can never be created. Its description also reads wrong. A plain type is described by its own base type and interfaces instead of the type that is actually checked. A generic parameter with both a base type and interfaces runs the names together with no separator. The editor should offer only creatable types and describe what it checks.

Today a plain (non-generic) `TypeContraint` passes `IsValid` whenever `TypeHelper.IsOfType(type, _type)` holds, so the abstract type itself passes, and interfaces probably pass too. Adding `!type.IsAbstract` to that branch rejects both, and concrete subclasses like AppSettingsSection stay valid. I leave the generic-parameter path alone; it already checks the base type, every interface and the new() constraint.

The description is built the same way for both kinds. A plain type starts empty, then picks up text from its own base type and interfaces, which has nothing to do with the assignability check. It falls back to " can be everything" only when that text stays empty. I give plain types an early return with " must be of type " plus the name, since that is exactly what is checked. Generic parameters keep starting from their name. When the base-type block has already added text, the interface loop currently appends straight after it. It needs a ", " separator then, and " must be " only when nothing has been added yet. The fallback test becomes "description still equals the name", so an unconstrained `T` reads "T can be everything". Tests should pin these down. ConfigurationSection should be rejected and AppSettingsSection accepted. A plain type should give " must be of type ConfigurationSection". A parameter constrained to Foo and IFoo should probably give "T must be of type Foo, IFoo", depending on the base-type wording, which needs a look.